Saving school info fails whenever the half-day selection is blank. A record loaded with an empty halfdaySel column cannot be written back, either on update or on insert, because the database command complains that a parameter has no value. A blank selection should save cleanly as an empty (null) value so users can store school settings without choosing a half day.

Both the update and the insert path bind each field of InsertRecord with cmd.Parameters.AddWithValue, including @halfdaySel. My understanding is that GetSchoolInfo leaves halfdaySel as a C# null when the column is empty, though I still need to confirm that in the reader code. With OLE DB, a parameter whose Value is null counts as not supplied, so ExecuteNonQuery probably throws instead of writing NULL. The fix is to bind (object)InsertRecord.halfdaySel ?? DBNull.Value in both places, so a non-null value binds exactly as before and only null changes to DBNull.

I prefer fixing the binding over making GetSchoolInfo default to an empty string. A blank selection should stay a database NULL, and the loader would not cover a record built elsewhere with a null field. I am leaving the other parameters alone. Whether any of them can also be null needs a separate check. I will add a comment explaining the OLE DB quirk. A test should save a record with halfdaySel null through both paths, check that it succeeds and stores NULL, and check that a record with a value still stores it unchanged.